The base menu's scene-change calls don't build. Every tap that leaves the menu goes through SceneMoveManager.MoveScene: the print, auction and battle banners and the buttons for user info, avatar, mission, adventure, friends, mail, inventory, egg, option, ranking, deck, the craft screens, card storage, library, synthesize and party battle. Each call names its arguments, and those names don't match the parameters MoveScene actually declares. I want these calls to compile again with the same behaviour as before: a blackout move with no bonus, recorded in history, and the open modal window cleared.

In BaseMenuTemplateComponent, every navigation handler calls PersistentScene.Static.SceneMoveManager.MoveScene with a target SceneType and four named arguments: moveInBlackout: true, bounus: null, isUseHistory: true and isClearCurrentModalWindow: true. The same call repeats across the banner switch (Print, LimitPrint, Battle, WorldBattle) and about twenty OnClick handlers. A few handlers do some setup first. OnClickUserInfo clears the friend-info fields. OnClickEgg sets the recovery target id. The deck handler resets DeckSettingOnEliteWait. The LimitPrint case sets GachaScene._isAuctionGacha so the gacha scene can read it on entry.

The trouble is the argument names. C# binds named arguments to the declared parameter names, so if MoveScene doesn't declare moveInBlackout, bounus, isUseHistory or isClearCurrentModalWindow, every one of these calls fails to compile. The spelling "bounus" looks unusual, and I don't know why it's spelled that way. I'm not going to rename MoveScene's parameters to fit this file. Other callers already use a different set of names: AreaListScene passes moveWithScreenTransition and isResetAutoProcedure, and it is moving to positional arguments plus useScreenCaptureEffect for one call. Renaming parameters would just break those callers instead.

So I'm passing the values by position: the SceneType, then true, null, true, true. Positional arguments don't depend on parameter names, which makes this the smallest change that compiles, and it keeps every call site identical in form. The risk is that positional binding silently depends on parameter order. With names, a misordered call would still bind each flag to the right parameter. With positions, it builds and quietly sets the wrong flag. Before relying on this, I need to check MoveScene's declaration. The second parameter should be the blackout flag, the third the bonus object (null here), and the fourth and fifth the history and modal-clearing flags that these calls mean to set. If the declared order differs, these positions have to follow it, not the old names. I also want to confirm there's no overload of MoveScene where (SceneType, bool, object, bool, bool) would bind to something unintended.

The setup around each call stays as it is. _isAuctionGacha is still set before the move. The friend-info reset, the recovery target id and the elite-wait reset still run first. Only the argument form of the MoveScene call changes. The Community banner and the handlers that don't call MoveScene directly, such as the gacha, raid, shop and notice ones, aren't part of this.

Other callers need the same treatment wherever they use names MoveScene doesn't declare. AreaListScene is one of them: its dimension and challenge-area moves become positional, and the endless-area move uses useScreenCaptureEffect. I should search the project for any remaining named MoveScene arguments so the build actually goes green, not just this file. I also need to check that AreaListScene's positional values, whose old names differed from this file's, really mean what those callers intend at those positions.

For verification, the first check is that the project compiles. After that, I'd pin down behaviour per entry point. Each banner type and menu button should land on its expected SceneType with a blackout transition, be recorded in history so back navigation returns to the menu, and close any open modal. The LimitPrint banner should arrive in the gacha scene with the auction flag already true, and the user-info button should open without stale friend details.